In the file-copy and delete helpers, the buffer that comes back from the elevated service call is held in a local called `returnArry`. The name is misspelled and does not say what the buffer holds, so anyone reading the fallback path has to work it out. I want the local to have a clear, correctly spelled name, with no change in behaviour.

Both helpers follow the same pattern. First they try the COM call (`COMHelper.SysUtils.FileCopy` or `DirectoryOrFileDelete`). A zero from that call means the work is routed through `PCSpeedUpSvcProxy.Instance.Execute`. The service fills an out byte array, and `BitConverter.ToInt32(..., 0) == 0` on that array gives the result. The array is declared as `returnArry`. That name reads like a typo of "returnArray", and it only says the variable is an array. What it actually holds is the service's reply, whose leading 32-bit status is what gets checked. I'll rename it to `response` in both places, since that matches how the comments already talk about "the service answers". I could pull the repeated execute-and-decode pattern into a shared helper, but that would change structure for no reason here. A plain rename keeps the work to a readability fix with nothing to review beyond spelling.

The variable is local to each block and is passed only as the `out` argument and to `ToInt32`. So every use sits in these two blocks and nothing outside needs to change. The behaviour must stay exactly the same: the same operation strings, the same argument order, the lowercase overwrite flag, and the same null or short buffer case that throws and becomes false. The existing tests for both the success path and the failure path should pass unchanged, and that is the only check this needs.